The PyMOL script export writes the default colour from the dialog on the wrong scale, so structures come out in the wrong base colour. It should use the 0–1 component scale. The view must also keep building against the renamed deuteration measurement types.

Today the PyMOL export writes `set_color defaultColor=[...]` using `vm.Color.R`, `G` and `B` directly with F3 formatting. Those are byte components from 0 to 255, but the script should give components from 0 to 1, so the default colour is wrong. The fix is to divide each component by 255f before formatting. The new Chimera export already does this for its `colordef defaultColor`, so both exports now scale the same way. The per-residue colours further down should probably get a quick check to confirm they are scaled the same way. A test should check that pure white gives 1.000 for each component and black gives 0.000.

Separately, the measurement-type enum is being renamed across the module. In the label switch, `RescuedFinalDeuteration` becomes `FinalDeuteration`. The label "Rescued Final Deuteration" stays the same, matching the other view model's switch. Any other files that still use the old member names need the same update.